The comments in the mover tests begin with labels like "I4" and "I5", which refer to some external checklist that readers of the tests cannot see. Remove those labels so each comment simply describes the behaviour its test checks.

In MoverTests, the class comment opens with "I4-I5:". The comment on MovingPlatformCarriesTheGluedHeroToItsTargetAndResetReturnsIt opens with "I4:", and the one on TappedSwitchClosesAPressureDoorAndResetOpensIt opens with "I5:". Nothing in the file explains what these labels refer to. They tie the tests to a numbering scheme that can drift or disappear, and the test names plus the prose already say what each test covers. I am dropping only the prefix and capitalising the first word that remains. Renumbering the labels or adding a legend would keep the dependency on the outside scheme, which is the thing I want to get rid of.

This is a comment-only edit, so behaviour and test outcomes stay the same. Other test files that extend EffectScene probably carry similar labels, and I still need to check them so the style matches across the suite.